The intercompany scheduling handler has no coverage for what happens when it receives a token that maps to no user. We need to pin down that it continues with a not-logged-in user rather than crashing, so the schedule still leaves the queue carrying the error.

ProcessarAgendamentoIntercompanyEventHandler resolves the user through getUsuarioLogado(token, dbContext, ObterDadosUsuarioPorToken). The existing tests cover other paths, such as the missing intercompany configuration, where the schedule records the message in RetornoRequisicao and gets ProcessadoEm set. The case of a token no one recognises is uncovered. As I understand the intended flow, no user comes back from the token and the handler proceeds with a not-logged-in user. The downstream baixa then probably returns an error, and the schedule exits the queue with that error. I still need to confirm that end of the flow in the handler.

I'll add a fact that stands up a fresh SQLite database via AmbienteDeTeste.NovoBancoSqlite and calls getUsuarioLogado directly with an arbitrary token such as "tok-desconhecido". It should assert that OidUsuario is null and Logado is false. Testing the method directly, not the whole event, keeps the assertion focused on user resolution and doesn't depend on seeding intercompany data. The Portuguese comment above the test will record the expected downstream behaviour.